When I edit a PDO entry's bit length inline in the grid, the later entries' offsets don't follow. Also, if a length is refused under one data type (8 under UINT) and I then switch to a type that allows it (USINT), the entry's stored length stays stale. Both should update as the dialog edit does.

Right now EntryEditVM binds the BitLen setting with BindSetting, and that callback writes Model.BitLen. It probably fires only when new input text is accepted. Take the case where the user types 8 while the type is UINT: the length is refused. When the type then becomes USINT, the setting re-validates, and its config value turns into 8 with no new text. Nothing writes that value to the model, so Model.BitLen keeps its old value. I'll subscribe to BitLen.ConfigChanged and copy ConfigValue into Model.BitLen, so the model follows whichever length the setting actually takes. I subscribe after the initial SetConfigAndInput, so building the view model doesn't write back. A normal accepted edit may now write the same value twice. That's harmless as long as offset recalculation is idempotent, but I should check it.

The grid path also never moves later offsets, so the entries list view model has to listen to each entry's BitLen change and call UpdateOffset. It must hook and unhook on add, remove and reset. The test should cover several things:
- an inline USINT/8 edit shifts the next offset to 8
- a refused length leaves both the model and the offsets alone
- the UINT→8→USINT order ends with no errors, BitLen 8 and the next offset at 8